In the custom forms tab, the button panel under the forms list only lets a user create a new form instance or add a field. There is no way to open the records already filled in for the selected form, so reviewing or going back to earlier entries is awkward. I want a button in that same panel that opens the saved records of whichever form is currently selected in the list. Its caption should read "سوابق فرم".

Right now pnlForms is a bottom-docked FlowLayoutPanel that holds two buttons, btnNewForm and btnFields. Each handler in the code-behind reads the current SecCustomFormToUserModel from formsBS. If it isn't null, the handler loads the full form with SecCustomFormsDAL.Select(form.GFormID) and passes it to Open. Nothing in the designer offers a route to a list of existing instances of a form, so the need is a third entry point that follows the same pattern.

I'll declare a btnRecords field and instantiate it with the other controls. I'll add it to pnlForms' Controls.AddRange after btnFields, so the flow layout puts it third. It gets TabIndex 2, a 100×30 size, the caption "سوابق فرم", and a Click hookup to btnRecords_Click. Keeping it inside the existing flow panel means I don't set a Location, because the panel handles placement. I'm adding a button rather than, say, a double-click on the list because it matches how the neighbouring actions are exposed.

The handler has to exist in the code-behind, or the designer file won't compile. It mirrors btnNewForm_Click: it does nothing when formsBS.Current is null, and otherwise opens a FormCustomFormRecords built from the selected form's model. That records window is probably new and still needs writing. A test should select a form, click btnRecords, and check that the records window opens for that GFormID. It should also confirm that clicking with nothing selected is a no-op.